Plant-configurator page view models and other callers want to ask a model graph for its accessory slots, a slot's MLFB option or a slot's name in fluent style, for example model.GetAccessorySlots(). Today these helpers exist only as plain static calls that need the class name written out, which is awkward and inconsistent next to the other graph helpers used on IGraph. They should read naturally at call sites.

GetAccessorySlots, GetMlfbOption and GetSlotName are public static helpers taking an IGraph as their first parameter. GetAccessorySlots skips the first entry of GetAllSlots, the main module slot. GetMlfbOption reads the PluggedMlfb child string of a slot. GetSlotName returns GetSlotNameOption(...).Value without checking HasValue. The containing class is probably already static, since other members such as the model.GetChildString call look like extension-style use. Still, I need to confirm it before adding the this modifier, because extension methods only compile inside a non-nested static class. The new plant view models, the contactor and electronic overload relay pages, do not call these, but probably other code will want to call these on the graph directly.

I only add this to the first parameter, which keeps every existing static call compiling and behaving the same. The bodies stay as they are, including the unchecked Value in GetSlotName and the Skip(1) that yields an empty sequence for an empty slot list. Wrapping the helpers in a new facade type would only duplicate them. I should check for name clashes with any IGraph instance members or other extensions that could make calls ambiguous. A test only needs to show that extension syntax and static syntax give the same results, for example the same accessory slots on a graph with several slots.